The test suite for the effective-duration aggregate never checks what happens when a row's interval has no end time yet. Such open intervals should be skipped rather than counted or breaking the total. A test is wanted that pins this down so regressions are caught.

EffectiveDuration is an aggregate with Init, Accumulate taking a start and an end, and Terminate returning a value. The neighbouring test checks that a copy terminates at 40, so the basic summing and merging of closed intervals is covered. What is not covered is a row where the end is SqlDateTime.Null, meaning the interval is still open. The intended behaviour is that such a row contributes nothing. I want that stated as a test rather than left implicit. I have not confirmed how Accumulate treats the null end today, so that still needs a look before relying on the test to pass.

The test accumulates one closed ten-second interval and then an open one starting at twenty seconds. Terminate should return 10. Putting the open interval after the closed one also checks that it does not disturb the total already built up. No production code changes with this. A short comment on the test records the rule.